When a level is picked from the level screen, the game's remaining-time clock is not set for that level, because the per-level objectives live only in the game scene. Each level should start with its own time limit, configured from the menu.

Today the level button handler in MenuSceneHandler shows an interstitial if needed, stores the chosen level number in StaticClass.levelIndex, shows the loading object and hides the level screen. It does not set StaticClass.remMin or remSec, so the game scene starts with whatever those statics already held. The level objectives that carry each level's time sit in the game scene, so the menu cannot read them before the load. I could have the game scene set the clock from levelObjectives on its own start. Instead I keep it in the menu: two public inspector arrays, levelMinutes as ints and levelSeconds as floats, indexed from level 1 at position 0. When the button is pressed, the handler writes both values into the statics alongside levelIndex.

The arrays are indexed with number - 1. A level number outside the array length throws, so both arrays need one entry for every level button in the menu scene, and I still need to check that. A test should set a level's time in the menu, start that level, and check that the game's clock begins at exactly that value.